The Code39 switches on the settings screen misread the reader. A reader reporting mode 0 (Code39 off) shows Code39 as enabled. Mode 3 shows the check digit as sent when it is actually checked and not sent. Turning the Enable switch off also never stores or sends an "off" mode. I want the screen and the stored value to match what the reader actually uses, so users can see and disable Code39 correctly.

In the display code, mode 1 is treated as all-off. A 0 falls to the final branch and shows Code39 enabled with the other three switches off. Mode 3 sets Check off and Check_Send on, which is the opposite of what it means. The save side in Code39_set matches this table's all-off value: when the enable switch is off it sets sel to 1 and carries on, so the enable switch never changes the stored value. Both sides agree with each other that 1 is off, but the reader uses 0 for off; on mode 3 the save side already matches the reader, storing 3 for check without sending.

I want to fix both ends together. Changing only the display would make a value the user saved read back wrongly. On the display side, the all-off branch should test 0, and mode 3 should show Check on and Send off. Mode 1 then reaches the final branch, which probably still needs a look, and shows enabled with the rest off. That is the right "reading only" view. On the save side, when the switch is off, Code39_set should store 0 and return straight away, so check and FULLASCII cannot add to it. The comments on both sides need to describe the new table.

A test should check three things. A fresh screen shows all three switches off. After the reader reports C39MODE=3, the screen shows enabled, checked, not sent. Clicking Enable off stores "0" and sends C39MODE=0 to the reader.